Mission UI widgets quietly build their own Text and Icon children at runtime whenever a reference is missing, and the UIMissionCounter text lookup can grab whatever Text happens to be a child. A prefab mistake therefore turns into an odd layout instead of an obvious error. These widgets should rely on the references set up on their prefabs.

Right now UIMissionCounter sends its Text setter through a lazy TextComponent property. That property fills m_Text using GetComponentInChildren<Text>(true), and if nothing is found it creates a "Text" GameObject under the transform. SetIcon does the same thing: when m_Icon is null it creates an "Icon" child with an Image. UIMissionListViewItem has a matching TextDesc fallback. The trouble is that these fallbacks hide prefab wiring problems. They also risk picking the wrong child Text, and they create unstyled, unlaid-out objects that nobody designed. I want the fields assigned on the prefab to be the only source, with the Text setter and SetIcon writing straight to m_Text and m_Icon.

The edge case is a prefab with an unassigned field. After the change that fails with a NullReferenceException where it used to get a generated child. I'd rather have that loud failure than keep a softer lazy lookup. Before this lands, I still need to confirm that every prefab using these two components has m_Text, m_Icon and m_TextDesc wired. A test should instantiate each prefab and assert that those fields are non-null.